Several SPA form classes no longer build against the current toolbar button set. They refer to `ToolButton` members such as `SelectAll` and `SelectInverse`, and to namespaces that collide or are gone. The forms need to use the current standard button names and resolve proxy types without ambiguity. Their toolbars should keep doing the same things: delete, check all rows, uncheck all rows and close.

In this form, `GetButtons` registers Delete, SelectAll, SelectInverse and Close. The click handler then maps SelectAll to `dgvBrowse.SelectAllRow(true)` and SelectInverse to `SelectAllRow(false)`. SelectInverse does not really invert the selection. It clears every check. So the matching members in the current enum are `CheckAll` and `UncheckAll`, and renaming both the registration and the case labels keeps the behaviour the same. Delete and Close are unchanged. The custom "ReCheck" and "Choose" buttons also stay as they are. Sibling forms need the same kind of renames, for example Exit becomes Close, SetPanel becomes Panel and RightFilter becomes Filter. Some of them also switch `ref` to `out` on proxy calls.

The file imports `QUADEDOR.Proxy` and `QUADEDOR.Proxy.SpaPriceSVCProxy` together. So an unqualified `SpaPriceSVCProxy` reference is probably ambiguous. An explicit alias makes it resolve to the namespace, and it is the smallest fix that keeps the existing qualified references working. A check should confirm the form compiles, and that clicking check-all and uncheck-all still sets and clears every row in `dgvBrowse`.